In the routine that adds a domain user or group to a local group on a computer, the local variable names (entryn, ad, entryd) say nothing about what they hold. That makes the add-member logic hard to read and review. Rename them so each one clearly states its role, with no change in behavior.

The add-to-group path first checks GroupExist for the group on PCname. It then binds to the domain through a WinNT path and looks up userIdentity as a "User" or a "Group", depending on isGroup. It binds to PCname as a Computer, finds the local group by groupIdentity, invokes "Add" with the member's Path, and commits. The objects are named entryn, ad and entryd. Those names are opaque, and "ad" even suggests Active Directory when it is really the local machine. I want newMember for the found user or group, computer for the machine entry, and localGroup for the group on that machine. I'm keeping dom, since it already reads fine.

This is purely a rename. The Find calls, the Invoke("Add", …), CommitChanges, the Close calls on the machine and group entries, and the success and failure status strings all stay as they are. I'm deliberately not touching anything else in the same step, including the fact that dom and the member entry are never closed, so the review stays trivial. These are locals, so nothing outside the method has to change. Any behavior tests for adding a member should still pass unchanged.